The rafEtiketi label card subscribes to value changes of the font selector's selected index in its constructor and never removes that subscription. A value-changed subscription through a property descriptor keeps the card alive for as long as the selector lives. When cards are unloaded and discarded, they are never released. The card should stop listening to the font selector while it is unloaded and resume when it is loaded again. This stops cards from leaking and from reacting to font changes while off screen.

The constructor calls DependencyPropertyDescriptor.FromProperty for SettingsCompactSelect.SelectedIndexProperty and passes an anonymous lambda to AddValueChanged on FontSelect. The null-conditional skips the call when no descriptor comes back. Because the handler is an anonymous lambda, there is no way to remove it later. Nothing in the code removes it anyway. AddValueChanged is known to hold the handler strongly, so the card and its whole visual tree can stay rooted after it is unloaded. Each recreated card adds another live subscription.

I want to store the descriptor in a field and use one named method, OnFontSelectValueChanged, that forwards to OnFontSelectionChanged. That way the same delegate can be passed to both AddValueChanged and RemoveValueChanged. I'll add Subscribe and Unsubscribe helpers, guarded by a boolean flag, so the handler is never attached twice and never detached when it isn't attached. The constructor subscribes right away, which keeps the current behaviour for any code that touches the selector before loading. Loaded subscribes again, and the flag turns that into a no-op on first load. Unloaded unsubscribes. A WPF control can be unloaded and reloaded, for example when moved between tabs or reparented, so loading again has to restore the subscription rather than leave the card deaf. Both helpers bail out if the descriptor is null, which keeps the old skip-on-null behaviour.

A test should check several things. Changing FontSelect's index while loaded calls the font handler exactly once. Changing it after Unloaded does not call it. After a second Loaded, exactly one call happens again, not two. A weak-reference check could also confirm that an unloaded card can be collected while the selector stays alive.